The generated CLR wrapper classes in the VallaRel namespaces (the generic object-query wrapper, the ExpandedWrapper family, the object materializer, Link and others) use the short names Activator and Type, and some call InvokeMethod with an explicit empty object array. These short names are not reliable inside the wrapper namespaces and can resolve to something other than the framework types. The wrappers should always create their wrapped generic instance through the framework's own activator, and their parameterless forwarders should keep calling the wrapped method exactly as they do now.

Each wrapper constructor builds a closed generic type with MakeGenericType. It then calls Activator.CreateInstance, passing args when there are any and calling it without them when there are none, and stores the result in a ClrObject. Several ExpandedWrapper methods pin an overload by passing new Type[1] { typeof(string) } or { typeof(object) } to ClrUtils.CreateTypeArray. Parameterless forwarders such as Distinct, OfType, ToTraceString, GetResultType, ToString and GetHashCode call InvokeMethod with the method name and new object[0]. The bare names Activator and Type are probably at risk because the wrapper namespaces hold, or will hold, wrapper types with those names, so lookup can find those first.

I plan to qualify the call sites as System.Activator and System.Type instead of adding a using alias at the top of each file. The explicit name stays correct wherever the line is moved and is easy to see in generated code. One constructor already writes global::System.Type, so that style is also acceptable there. The explicit empty arrays go away because InvokeMethod probably takes its arguments as params. Calling it with only the name should give the same zero-argument call and avoid clashing with any overload that takes a type list. I need to confirm that signature.

Other places still use the unqualified name, such as Type type = … declarations and (Type) casts. They need a look to decide whether they are affected in the same way. The same edit is needed across all the wrapper files. Tests should cover constructing each wrapper both with and without args, and check that the parameterless forwarders still return the wrapped object's values.